In the time zone selector, the daylight-saving checkbox's checked state comes from the machine's local time zone, not from the zone the user picked. It can then say daylight saving applies when it does not, or the reverse. The checkbox should reflect the selected zone.

Right now the method gets zone.GetAdjustmentRules() for the selected zone and uses it only to decide whether chkDaylightSaving is Visible. That test looks for a rule whose DateEnd is on or after January 1 of next year. The Checked state comes from TimeZoneInfo.Local.GetAdjustmentRules() instead, tested with now <= DateEnd, and a comment states this on purpose. So a user on a machine with DST who picks a zone without DST, or the other way round, gets a checked state that has nothing to do with their choice. The fix is to run the Checked test against zoneRules and drop the now-unused localRules.

I keep the existing now <= DateEnd condition for Checked and the separate end-of-year condition for Visible. I also keep the null guard, since GetAdjustmentRules might return null. A test should pin down two cases. A selected zone with current rules gets Checked true whatever the local zone is. A selected zone with no rules gets Checked false and stays hidden.